The Teleporter class calls into shared helpers whose names tell a reader nothing. GameConfig.z is a tile-type check. UiManager.bnk is the screen width. UiManager.bne is a per-frame counter. Anyone reading the landing, fall-speed and fire-effect logic has to go look these up each time. Other classes have already moved to descriptive names for the same members, and Teleporter must follow so it keeps compiling and reads the same way. Game behaviour must not change at all: landing detection, on-screen culling, effect timing and fall acceleration should stay exactly as they are.

Teleporter relies on three opaque members. GameConfig.z(x, y, 2) is used in two places: when scanning downward in steps of 12 for a landing spot for TargetY, and when deciding whether the falling capsule has landed while it is within 50 pixels of the target. UiManager.bnk is added to WorldScene.CameraX to cull work when the teleporter's x is off-screen. UiManager.bne is taken modulo 2, 3 or 5 to throttle three things: fall acceleration, the up/down trail effects sent through PacketSender.AddEffect, and the fire effect added near TargetY.

The shared members are being given readable names across the project. WorldScene now draws with UiManager.screenWidth and screenHeight and reads UiManager.frameCount. GameConfig's tile lookup y becomes GetTileTypeAt, which PlayerCharacter masks with 2. Because the old names go away, Teleporter has to move to the new ones or it breaks the build. That makes this a required follow-through, not optional cleanup. For the tile check I'm using GameConfig.IsTileTypeAt, the boolean counterpart that matches how z was called with a type argument. I could instead write GetTileTypeAt(...) & 2 inline, as PlayerCharacter does. That would mean reasoning about the exact semantics of z, which I haven't confirmed. Keeping a one-to-one rename of the predicate is the lowest-risk choice.

Edge cases come down to behaviour preservation. The comparisons must stay byte-for-byte identical. The off-screen test in the sound branch uses <= and >= against CameraX and CameraX plus the width. The paint culling uses strict < and >. The moduli stay 3, 2 and 5. The TargetY snapping to a multiple of 24 is untouched, and it lines up with GameConfig's tile size of 24, now exposed as TileSize. I'm leaving the other odd names in this class alone, such as EffectPlayer.b().ar(), WorldScene.ayz and ax.a. Their meaning is unclear, and guessing at them would widen the change without a clear benefit.

Beyond this file, every other caller of the old GameConfig and UiManager names has to be renamed in the same pass. I still need a project-wide search for any remaining z, bnk or bne references so nothing is left dangling. I also need to check that IsTileTypeAt exists with the same parameter order and the same meaning as the old z.

For testing, the most valuable thing to pin down is that landing still triggers. With a map whose tile at (PosX, PosY) carries type 2 and PosY within 50 of TargetY, the teleporter should mark itself landed. With no such tile it should keep falling. A frame-counter check that fall speed increments only on even frames would also catch an accidental change to the throttling.